Autocomplete entries for local variables matching a typed prefix, and for function arguments matching a substring, are tagged with the generic Item kind. Other completion sources tag name matches as labels. These entries should carry the same label kind, so consumers treat them consistently.

Right now this file builds ValInputKey objects with Enum_IValInputKey.Item in two places. One is where locals whose Name starts with the prefix (ignoring case) are collected. The other is where arguments pass the substring filter before the list is sorted by Info.ShowName. Elsewhere, name-based matches in the value system are moving to Enum_IValInputKey.Label, address-based lookups in the ladder code to Address, and the base-only constructor to BaseOnly. Leaving Item here would make locals and arguments the odd ones out. Any code that switches on the key kind to choose display or insertion behaviour would then handle them differently from global labels.

Both hits are matched by name, so Label is the right kind. I'm only changing the enum value. The filtering, the case-insensitive comparison and the sort stay as they are. I still need to check whether anything depends on Item specifically, and whether Item is still used anywhere. A test should assert that local and argument completions report the Label kind, with unchanged filtering and ordering.